Several public methods on the creature scripts take single-letter parameters such as x and y. At call sites and in IDE hints you cannot tell what they mean, for example whether a bool means "face right" or "visible". Rename these parameters to descriptive names so the API explains itself. Behavior must not change.

In CreatureBehavior, SetSortingGroup(int x) writes x into the SortingGroup's sortingOrder. The string overload of SetDirection treats "true" or "True" as true and passes the result on. SetDirection(bool x) flips localScale.x to 1 or -1, so true means facing right. SetAnimatorBool(x, y) and SetAnimatorTrigger(x) forward straight to the animator. CreatureManager.SetAllCureFlares(bool x) passes the flag to SetCureFlare on bunny and booboo, so it is really a visibility flag. I'm renaming the parameters to order, faceRight, parameter/value, trigger and visible. The string overload gets faceRight too, to match the bool one. I'm not restructuring anything, including the redundant ternary; this stays a pure rename.

Positional calls don't care about parameter names. C# named arguments (x: ...) would break, though, and string-based invocation such as SendMessage could pass into the private string SetDirection. Both probably need a quick search across the project. A test isn't really needed beyond confirming it compiles and that facing, sorting and animator calls behave as before.